On Linux and other non-Windows systems, the Help menu's PDF manual and the link to the product website don't open. The user gets a warning dialog or nothing at all. These should open in the user's default PDF viewer and browser on every platform, as they already do on Windows, so that help and the website can be reached everywhere the app runs.

Right now the help handler picks HelpEsp.pdf, HelpFra.pdf or HelpEng.pdf from the current culture and calls Process.Start directly on that path. The website handler does the same with a URL. That only works where Process.Start hands the target to the shell, which is the Windows behaviour. On other platforms the runtime probably tries to run the PDF or URL as an executable, which fails. The user then sees the exception message in the warning MessageBox, or nothing happens at all. The fix is to route both call sites through one small static helper. On Win32NT it keeps calling Process.Start(target) unchanged. Everywhere else it launches xdg-open with the target as its argument.

I'm quoting the target because CurrentDirectory may contain spaces, and an unquoted path would be split into several arguments. A path that itself contains a double quote would still break, but that seems unlikely for an install directory. Checking Environment.OSVersion.Platform rather than newer runtime APIs keeps the change compatible with whatever framework the project targets. macOS would need open instead of xdg-open, which still needs a look if it matters. The existing try/catch around each caller stays, so a missing xdg-open still surfaces as a warning. A test should confirm that the chosen file name still follows the culture, and that paths with spaces reach xdg-open as a single argument.